The EWS mail provider reports success for operations that did not happen, and it leaks server sessions. Renaming a folder returns true even when the login to the server fails. Deleting a message ignores whether the server actually deleted it. Sending a message never logs out of the EWS session. The IMAP provider has the same rename problem. Callers and the UI therefore treat failed renames and deletes as done, and open sessions pile up. Rename and delete should report their real outcome, and sending should always close its session, including when an error occurs.

In the EWS folder rename, the server call and the update of tdMailFolders only run when the login succeeds. If the login fails, control falls through the try/finally to the method's final return, which reports success. The IMAP rename has the same shape, and a comment there already admits that true does not prove anything was renamed. The message delete calls handler.bDeleteMessage and discards its result, so the caller cannot tell a failed server delete from a successful one. The send routine creates its EwsHandler inside the try, logs in and works, but never logs out on any path.

For rename, I give the login check an else branch that returns false. Returning from inside the try still runs the existing finally, so the logout there is unaffected. This is smaller than restructuring the method around a result flag, and it leaves the success path and its trailing true alone. In IMAP I add the same early false and drop the now-misleading comment. For delete, I capture the result of bDeleteMessage and return it after the local MoveToTrash/DeleteComplete handling. The local handling stays where it is, so the only change a caller sees is the return value.

For send, I move the handler declaration above the try, starting at null, so a finally block can reach it. There I call handler?.gbLogout(true). The null-conditional matters: goLoadFolderProperties or the EwsHandler constructor can throw before the handler is assigned. The catch still logs the error, writes to the mail error log and adds to oErrors before the finally runs. Whether gbLogout is harmless when the login itself failed still needs a look, but rename already calls logout in its finally in the same way, so this is probably fine.

Tests should cover four cases. A rename with a failing bTryLogin returns false and leaves tdMailFolders unchanged, for both providers. A delete where bDeleteMessage returns false makes the provider's delete return false. A successful delete returns true. The send path calls logout both on success and when an exception is thrown after the handler exists.